Two map features have no end-to-end coverage today: tapping an airport opens a popup whose "View Diagram" should show that airport's streamed diagram (job 7), and zooming in on an airport should stream and draw its RealView image (job 2). Nothing exercises them from a fresh start as the app really runs, so a regression in either would go unnoticed. I want both to work for PAO from first launch, and an automated check that the diagram actually appears on screen and that the RealView picture is drawn without any download failing.

The test class already drives the app through the host runner for job 6 (airport information) and job 22 (terrain and glide range). It uses `TestSetup.Host`, a fresh work folder from `TestSetup.NewWork`, and `StartTests.Start` with a script of waits, taps, key presses, pinches and screenshots, then checks the returned log. Nothing in it reaches the map popup's diagram or the airport images layer. Those two paths cross the most pieces: the map tap, the popup form, the chart download and rendering, and the image stream at close zoom. That is why I want them checked end to end rather than piece by piece, and probably why fixes elsewhere are needed to make them behave from a clean start.

I'll add one test that covers both, because they share the costly setup of starting fresh, getting through the first-run prompts with only VFR chosen, finding PAO with Text Search, and using Show on Map from its information. The first `StartTests.Start` call with a long wait lets the first launch settle. The second call runs the real script. It presses Back a fixed number of times to clear the startup dialogs, then does the search, taps PAO, chooses View Diagram and takes a screenshot. After that it backs out twice, pinches out around PAO and takes a second screenshot. Coordinates are hard-coded for the runner's screen size, which is acceptable here because the other tests in the class work the same way.

For the diagram, a log line alone is not enough. I assert that `ContextOptionsForm` was shown and that `LoadChartImage()` names PAO's airport diagram PDF. Then I decode the screenshot with SkiaSharp and require more than a fifth of its pixels to be near-white, since a rendered diagram is mostly white paper. A blank or failed view would not pass that.

For the RealView image, I assert the "RealView Image Prepared: PAO, 1024x1024, I_CA-PAO.dat" log line. I also assert that no log line mentions "realviews/" together with "failed", so a download that partly errors cannot hide behind a cached success. On the screenshot I count pixels within 10 of the grass colour 0x6E/0x8C/0x50 around PAO and require more than a twentieth of the frame. That is loose enough for map overlays and strict enough that the plain map background should not match.

The timing is the fragile part. Streaming needs the long waits after View Diagram and after the pinch. The work folder is deleted in a `finally`, and an `IOException` is ignored so that a file still held open does not hide the real assertion failure. The class summary comment should also name jobs 7 and 2. The code the test exercises (the popup, the diagram loader and the image layer) still needs a look so it produces these log lines and draws correctly.